The leave test suite has no coverage of yearly leave crediting or of assigning migrated leave entries. Two behaviours should be pinned down. Crediting employee leave balances should grant a yearly leave type its yearly amount once and record one credit history entry. When migrating a leave for an employee with no balance for that year, the first call should only create the balance, and a later call should assign the leave and deduct it.

The existing tests cover things like comp-off requests crediting their balance. Nothing checks what `CreditEmployeeLeaveBalance` does for leave type 3, or how `AssignEmployeeLeaveEntryForMigration` behaves when no balance exists yet for the year. From the behaviour I want to lock in, the first migration call with no balance returns an empty message and only creates the year's balance at the yearly limit, which is 10 here. It does not assign the leave. That is easy to mistake for a bug, so I state it in a comment and assert it explicitly instead of hiding it. The second identical call should return "Leave Assigned Successfully for Employee-E001" followed by Environment.NewLine. The balance read through `getemployeeLeaveBalanceByLeaveTypeId` for year 2001 should then drop from "10" to "8", since the leave runs 2001-02-01 to 2001-02-02.

For crediting, I assert that `Balance(3)` is 10. I also use `eTime_ExecuteScalar` to check that EmployeeLeaveCreditHistory has exactly one row for LeaveTypeId 3. Counting the history rows catches a double credit that the balance alone might miss.

I reuse the existing `Leave`, `Balance` and `Employee` helpers and fixtures. The seed data probably sets the yearly limit of type 3 to 10, and that still needs checking. The migration test uses a fixed year, 2001, instead of `Year`, so the balance lookup is deterministic.